Cloning a robot component gives a copy that loses its component type, its name and its existing flag. Setting up a component also gives every component a sensor design, even when it is not a sensor. Copies should match the source, and only sensors should carry sensor data.

The copy method builds a new RE_Component and copies fields such as _InOut, _Max and _Min. It never copies _Component, _Name1 or _bExisting, so the clone keeps its defaults for the type, the name and the existing flag. I can assign the missing fields along with the others. I'll set Component on the copy so it matches the source. That probably matters for anything on the copy that depends on its category or direction. Whether the Component setter re-runs that setup, and so wipes the other copied fields, still needs a look.

In the setup code, _Wheel is created only inside a condition. _Sensor, though, is created for every component. I'll guard it with GetCategory() == ComponentCategory.Sensor, the same kind of check. Non-sensors then leave _Sensor null, so every caller that reads it needs checking for a null guard. Tests should show that a clone keeps Component, Name1 and bExisting. They should also show that a sensor gets a SensorDesign and a non-sensor does not.